The multi-document viewer class has accumulated small bits of redundant code: throwaway local aliases for `pdfViewer1`, temporary string variables used only once, a cast to `DocumentGenerator2Work` on a generator that appears to already have that type, a `ToString()` on what looks like a string, and an interpolated string that wraps a single `ToString()` call. None of this changes behaviour, but it makes the file harder to read and hides the real intent. The code should be tidied so each of these spots says what it means directly, with no change in what the viewer does.

Several methods in this class take a detour before doing their work. `TextFromPdf` copies `pdfViewer1` into a local `pdfView`, loads the file, selects all text, stores the selection text in `xval` and returns it. The custom print handler copies `pdfViewer1` into a local `pdfViewer`, then sets `ShowPrintStatusDialog` and calls `ShowPrintPageSetupDialog`. The attachment parsing stores `xm.Value` in `xl` only to call `Between(";tag=", ";base64")` on it. None of these locals add anything. Since `PdfViewer` is a reference type, the alias and the field point at the same control. I will call `pdfViewer1` directly and return the expression straight away.

The two document-generation helpers cast `dg` to `DocumentGenerator2Work` before setting `PdfToolPath`. `dg.A3` is already set without a cast, so `dg` is probably declared as `DocumentGenerator2Work` or with `var` from a constructor of that type. I still need to check the declaration before I drop the cast. If `dg` were typed as a base class or an interface without `PdfToolPath`, the build would fail, which would tell me at once. Where the cast is removed, the assignment is only reached when the path string is not null or empty, and that guard stays the same.

In `webBrowser1_customItem_Source`, `SelectedReference.ToString()` is passed to `OnRequestAction`. I think `SelectedReference` is a string, which makes the call redundant, but I must confirm its type. There is one real difference: if `SelectedReference` is null and a handler is attached, the current code throws a NullReferenceException, while passing it directly hands null to the subscribers. I need to look at what the `OnRequestAction` handlers do with a null reference. In the template code, `new Bitmap($"{handtekeningkvp.Value.ToString()}")` builds the same string as `handtekeningkvp.Value.ToString()`. The surrounding check already requires `Value != null` and `File.Exists`, so plain `ToString()` gives the same path.

The picture-editor files get a similar cleanup: an unused bitmap and graphics in `HitTest`, and a redundant `SizeF` in the preview drawing. These are separate from this file. There is little new behaviour for tests to pin down. A test should show that `TextFromPdf` still returns the full text of a known PDF and that the generator helpers still honour a supplied tool path. The null `SelectedReference` case should either be covered or judged harmless for the message-source action.